The time-clock adjustment form in the Ponto namespace is hard to read and maintain. Every message box stores its result in an unused integer with a cast. Locals are named num2, int32, str, str1 through str7, and the six hour fields start as cast nulls, so it is hard to tell which value is the entry time, the exit time, the date or the match count. I want this file cleaned up to match the naming already used in the rest of the application, so the next person can follow the lookup, load, update and delete logic. Behaviour must stay exactly the same.

This form does three things. It looks up a collaborator by name. It loads one day's punches from Ponto for a collaborator and date. It then updates those six punch columns, or deletes the day's row when chkExcluirLancamento is checked. The logic works, but the locals hide what they hold. In the lookup, num2 counts rows, int32 keeps the last code read and str2 keeps the last name. In the load, str holds the formatted date. In the save, str1 holds the date and str2 through str7 hold Entrada1, Saida1, Entrada2, Saida2, Entrada3 and Saida3, in that order. Every MessageBox.Show call is written as an assignment to an int local with a cast, and the result is never read.

The fix is a pure rename and tidy-up. In the lookup loop I name the three locals encontrados, codigo and nome, so the check "encontrados != 1" says directly that the search dialog opens unless exactly one match came back. In both date methods the formatted value becomes dataPonto, the same name as the SQL parameter it feeds. The six hour holders become entrada1, saida1, entrada2, saida2, entrada3 and saida3, matching the @entrada1…@saida3 parameters and the txbEntrada1…txbSaida3 boxes. The cast on each null initialiser goes too, since a plain null is enough for a string local. The message-box calls become plain statements. The ignored DialogResult has no effect, and the repeated num, num1…num7 declarations only add noise.

I could also pull the six repeated "if not blank, validate, else fail" blocks into a helper, or move the date formatting into one place. The file itself invites that. But that would change the structure, and I want this step to be something a reviewer can confirm as behaviour-preserving at a glance. The other forms in Principal.Aplicacoes are getting the same treatment: unused message-box results dropped, num/flag locals renamed to precoUnitario, quantidade, total and algumMarcado. So I keep to that scope here. I leave the SQL-text variable str1 in the load method alone.

Edge cases stay exactly as they are, and I need to make sure the renames don't disturb them. The blank-mask check against "  :" still skips a field, leaving its local null. The "?? \"\"" on each parameter still turns that null into an empty string, so all six columns get a value. The "yyy-MM-dd" format string is untouched. parametros.codigo is still reset to 0 before the search dialog opens. The early returns after a failed ValidaHora still leave the connection and the form as they were. In the save method the date variable is now named dataPonto inside the try block. I must check it does not clash with another local of that name in the same method, and that every use of str1 there becomes dataPonto, in the delete branch as well as the update branch.

Nothing outside this file should need to change, because only method-local names move. Still, I'll build the project to confirm that no removed num local was read somewhere I missed. A dangling reference would fail to compile, so that check is cheap.

There is nothing new to test in behaviour. What a test, or a manual pass, should confirm is that nothing moved. A name search with one match fills both boxes. With several matches the dialog opens. With none the "Registro não encontrado!" notice appears. Loading a day fills the six fields. Saving with some fields blank writes empty strings. An invalid hour shows "Horas digitada inválida!" and focuses that box. The delete option removes only that date's row for that collaborator.